AnimalData still carries its own UTF-8 string save helpers, even though the save system can now write and read strings itself. Its IsActive answer also depends on searching WorldData's current-area list every time it is asked. The string helpers should be dropped in favour of the shared save calls. Each animal should also know directly whether it is active in the current area, so the check is cheap and stays in step with WorldData.

At present AnimalData.WriteString encodes text as UTF-8, writes the length with -1 meaning null, then writes each byte through SaveManager. ReadString reverses this. FamilyData and ProfileData call these helpers in their Save5792/load paths. Since SaveManager.Write(string) and SaveManager.ReadString exist now, those callers can switch to them and I can delete both helpers and the System.Text import. One thing I still need to check is whether SaveManager's string format matches this length-prefixed one, null included, because older 5792 saves written by the old helper would otherwise read wrongly. WriteDate/ReadDate stay here because FamilyData and ProfileData still use them.

IsActive currently runs WorldData.CurrentAreaAnimals.Contains(this), a linear search on every call. I am replacing it with a non-serialized isActive field behind a public getter and setter, so WorldData can set the flag when it adds an animal to or removes it from the active list. The risk is that the flag and the list drift apart. Every path that changes CurrentAreaAnimals, including area changes, death and load, probably needs to set or clear the flag, and that still needs a look. Because the field is NonSerialized it starts false after load, so loading must set it again. A test should check that IsActive matches list membership after entering an area, after leaving it, and after a save/load round trip.